The view models no longer build against the updated Horizon SDK, whose enum members have been renamed. The desktop layout label must keep working: a window with a custom size shows its width and height, and every other layout shows its localized name.

Right now the desktop layout label formats "Resolution.Format" with CustomWidth and CustomHeight only when DesktopLayout equals HorizonDesktopLayout.Resolution. The other view models are moving to the new member names: Windowed, MultiMonitor and FullscreenSingle. So the Resolution comparison probably has no member to bind to any more. A custom resolution now seems to be a windowed layout that carries a custom size.

I will test for Windowed together with CustomWidth > 0. Checking Windowed alone would turn a plain window with no custom size into a numeric label built from zero values. This also fits DesktopSettingViewModel, which treats a width of 0 as no explicit resolution. CustomHeight is not checked, so a positive width alone decides the case.

The Contracts.Configuration using is unused and goes. The comment above the expression still speaks of the "Resolution layout" and needs a look.

A test should pin down three cases:
- Windowed with a positive width gives the formatted string.
- Windowed with width 0 gives the display name.
- MultiMonitor or FullscreenSingle gives the display name.